The spell-name lookup in ActionItem binds the magic table to a variable named `magid`, which reads like a typo and hides what it holds. Local names across the readers should say what they hold, so that the bounds checks are easy to follow and review.

The lookup takes an item number and reads its spell text. It returns null if there is no item, no Numbers or History layout, or no "magic" table. It also returns null if the item is below `spellFrom`, or if its offset from `spellFrom` reaches the table's Count. Otherwise it reads the message at the "spells" name base plus that offset. The only problem is the out-variable `magid`. It is unclear what the name means, and it makes `i - nr.Int("spellFrom") >= magid.Count` harder to check against the comment above it. Renaming it to `magic`, the same as the table key, makes the bound read plainly.

I keep the rename purely local. The condition, the `>=` against Count and the returned message stay exactly as they are. The other readers are getting the same treatment, with names like `personal`, `hpLine`, `boxWidgets` and `shortfalls`, so this fits that sweep. No test should change. The spellFrom boundary still holds: spellFrom 100 with item 103 reads spell text 3, and an offset equal to the table count returns null.